A laid-out report cell has nowhere to keep its own text and formatting: its text pieces, line spacing, font, colour, size, style, alignment and fit preference. It also cannot hold a value that is only formatted later. Frames now pass font and alignment settings down to children that set none. Cells need to carry those settings and deferred values so statements print correctly.

PhysicalCell already computes things like getMaxAscentHeight, which probably reads the cell's text runs and leading. However, the class has no state of its own for that text or for the font and alignment it should use. The new PhysicalFrame keeps a map of deferred cells and fills in defaults (Helvetica, size 10, leading 2) for children that set none. StatementModel builds cells with a chosen font, horizontal alignment and fit preference. For that to work end to end, each physical cell needs private state: its runs, leading, font name, colour, size and style, both alignments, the fit preference, and a formatter whose evaluation waits until later. I am keeping these as plain private fields rather than reading them back from the source report cell each time. That way an inherited value can be stored once the frame resolves it.

Edge cases include:
- a cell that sets none of these and must take the frame's values;
- a cell that sets some of them and must keep its own;
- a deferred cell whose runs stay empty until its formatter runs.

The accessors, the code that builds cells and the code that resolves deferred cells still need a look so that they fill and read these fields. Tests should check three things. An unset cell ends up with the parent frame's defaults. Explicit settings survive. A deferred cell gets its text only when it is resolved.